NPCs that carry the glow changer have their outline running backwards. Talking to an NPC fades its outline out, and undoing that fades it back in. An outline should appear when an NPC is changed and go away when the change is undone.

Right now NpcGlowChanger.Change calls ChangeGlow(true) and UnChange calls ChangeGlow(false). The class summary describes that inverted behaviour as intended: it eases the outline out when talked to and back in when unchanged. The world test in DegreesWorldTests pins the same inversion. It calls UnChange, expects _strokeSize to sit between 0.001 and 0.099 inclusive after one frame and to reach 0.1 after 60 frames, then calls Change and expects 0 after another 60 frames. The easing inside ChangeGlow seems fine. Only the direction each entry point asks for is wrong, so I will swap the two boolean arguments rather than touch the easing.

The summary needs to say that the changer adds an eased outline when changed. The test needs to swap which call comes first: Change first, with the partway check after one frame and 0.1 after 60 frames, then UnChange reaching 0 after 60 frames. Its comment also has to match the new direction. Other code that relies on an NPC starting with its outline visible probably needs a look.